The COM event-sink wrappers are cluttered with casts that do nothing, such as casting an object to object or a connection point to its own declared type, and with GUIDs written as raw byte arrays. This makes the interop code hard to read and review. It should read plainly and behave exactly as it does now.

In RequestNewInstance the ref parameter ctl is already typed object. Today it goes into the __dalvinexCommandBar_RequestNewInstanceEvent constructor wrapped in an (object) cast. After RaiseOnRequestNewInstance runs, the handler's e_cast.ctl is assigned back to ctl through another (object) cast. Both casts are identity conversions. The comment says a handler may supply a new instance through e.ctl, and that round trip must stay intact. So I drop only the casts and keep the construction, the raise and the write-back to the ref parameter.

The other sink helpers follow the same idea. The cast on the connection-point assignment is probably redundant as well, because the value already has the field's type. The byte-array GUIDs become string literals that must be the same Guid values. A test should check that a handler replacing ctl still sees the new object reach the caller, and that FindConnectionPoint still finds each interface by its GUID.